Callers that already hold a Solid, rather than a whole Element, have no way to get the points where a curve crosses that solid together with the face crossed at each point. They need both, in step, to dimension or place things against those faces.

Today FindIntersectionsMethod takes a curve, an Element, a ref list of faces and an Application, and simply forwards to GetIntersections, which works from the element's geometry. Anyone who has already pulled a Solid out, for example from a grid, level or room analysis, would have to find an element to pass instead, or repeat the face loop themselves. So I am adding an overload that takes the Solid directly and hands the faces back through an out list. It walks solid.Faces and calls the existing single-face FindIntersectionMethod for each face. I keep it as an extension on Curve so call sites read naturally.

The contract that matters is pairing: each point is followed by exactly one face entry, so a face crossed twice appears twice. A null solid should give two empty lists, not throw, so I fall back to an empty FaceArray. The Application argument goes unused, but I keep it to match the sibling signature. A test should check that the counts are equal and that each face lines up with its point, and that a null solid returns empty lists.